The Bran Packing form's button handlers that open the log history and the downtime report windows store the new form in a local called frmpf. The name says nothing about what the variable holds, and it does not match the other department forms, which use their own short names such as dr and frm. We want these locals to have names that say what they are, used the same way across the department forms, so the near-identical handlers are easier to read and compare. Nothing about what the buttons do should change.

Each handler in this Bran Packing form does the same few things. It sets GlobalVariable.bp to this form, disables the form, and creates a window with the department string "Bran Packing": log_history in one handler, downtime_report in the others. The Noted, Acknowledge, Review and Approve handlers then give downtime_report its own caption, and the View handler keeps the default caption. The local is frmpf in every case, which is unclear, and it is the same name whether it holds a history window or a report window. The RWB/CWB form uses dr and the Flour Packing form uses frm for the same pattern, so nothing is consistent.

I am renaming the locals by what they hold: report for each downtime_report and history for the log_history instance. I thought about pulling the repeated report setup into one shared helper, since the existing comment already says the handlers differ only by caption. That would change more structure than this cleanup needs, and each handler's try/catch would still have to stay. A plain rename keeps the change easy to review. Because each local lives only inside its own try block, the same name in every handler causes no clash. I have to replace every use of frmpf, including the Text assignment and the Show call, or the build breaks. The same rename needs to go through the RWB/CWB and Flour Packing forms so all three match.

Behaviour should not change at all. Each button should still set the global, disable the form, and open the same window with the same constructor arguments and caption. The View button should still use the default caption. The only real check is that the project builds and that each button still opens the right window with the right title.